The redundancy and logging enums have piled up many alias names for the same values. Examples are Initializing and Starting, NotResponding and NotAvailable, ServerIsInControl and Active. The startup code uses whichever alias it happens to pick, so two states that look different are really the same value. Because the status travels between servers by name, whether the right name comes out of ToString depends on a note about declaration order. I want each state to have one name, used everywhere in the startup and redundancy code. Nothing should change at runtime: same values, same checks, same log output.

Today the startup path and the redundancy helpers mix spellings freely. At startup ServerStatus is set to Initializing and RedundancyStatus to None. The wait loop spins while the partner reports ServerWithProjectSaved. The standalone branch tests for NotResponding. The main-server branch sets Active, and the closing step logs ServerIsInControl. In the helper's declarations these are all aliases: Initializing is Starting, None is Stopped, ServerWithProjectSaved is Waiting, NotResponding is NotAvailable, and StatusOfServer.Active is Running. So the code works, but reading it suggests states that do not exist. It is worse where StatusOfServer.Active means Running while StatusOfRedundancy.Active is its own state.

The real hazard is in the comment on both enums. The status travels by name, and ToString on an enum with duplicate values only returns the intended name if the declarations keep a certain order. That order rule is fragile. Anyone adding an alias in the wrong place could change what name goes over the wire. With one member per value, ToString can only give one answer and the comment is no longer needed.

I could keep the aliases and mark them obsolete, but that keeps the ordering hazard until they are finally removed. I could also add a custom name mapping, but that adds machinery for something the enum does by itself once it has no duplicates. So I reduce StatusOfRedundancy to Stopped, Waiting, StandBy and Active, and StatusOfServer to its canonical members with the same numbers. Then I rewrite every use to the canonical name, following the alias table exactly so no comparison changes meaning. For example, ServerIsNotReadyToControl becomes StandBy and ServerIsInControl becomes Active. The same cleanup applies to the log enums: MessageSeverity.Information becomes Info, Critical becomes CriticalError, lower-case error becomes Error, RuntimeSource.Runtime and Kernel become System, and Redundancy becomes RedundancyLORVOTIX. LicenseApi.Status.Valid becomes Activated. I expect those pairs are aliases of the same values too, but I still need to check each declaration before I remove the old name.

Every file that touches these enums has to move at the same time, or the build breaks. That includes the redundancy timer callback, the engine start path for standby, OnSetEvent, StartRedundancyAlone, and the helper's own event logging. The compiler finds every leftover use once the aliases are gone, which is the main reason to delete them rather than deprecate them.

One edge case is anything that parses these statuses from text, such as Enum.Parse on a received status, a stored setting, or a log reader. If an older peer or a saved file ever held an alias name, parsing would now fail. Since ToString was meant to return the canonical name anyway, this is probably harmless, but I still need to check for parse sites and persisted values. The numeric values must stay the same: NotConfigured 0, VersionConflit 1, NotAvailable 2, Starting 3, Waiting 4, Switching 5, StandBy 6, Running 7. This matters wherever statuses are compared or stored as integers.

A test should pin the numeric value of every member in both redundancy enums. It should also check that ToString of each value returns the canonical name and that Enum.Parse of that name returns the same value. Finally, it should assert that each enum has as many names as distinct values, so no alias can slip back in.